Two data problems show up when dummy nodes are merged and elements are copied. First, after a dummy node is collapsed, the segment memo gets a stray leading space where the node pair used to be. The memo then no longer matches the "-node-" pattern that later lookups and comparisons depend on. Second, copied element records lose their reference segment number, so the copies no longer point back to the right segment. Both memo text and copied elements should stay consistent with the originals.

When a dummy node (refDEl.DUM_NODE) is folded into its reference node, the code builds a token such as "-A-B-", finds the first segment in rg whose SEGM_MEMO contains it, and replaces it. The replacement text is " -" + DUM_NODE_REF + "-", which has a leading space. The memo becomes something like "...x -B-..." when it should be "...x-B-...". Because the token match uses Contains on hyphen-delimited text, a stray space probably breaks later replacements on the same memo when more dummies are removed one after another. The fix is to drop the space. I leave the rest alone: the direction logic driven by fromBool, and the FirstOrDefault that touches only one matching segment.

The second problem is in the element copy loop. A new entry is appended to CEL and its EL_REF_* fields are copied one by one from qel. EL_REF_BRAN is copied and so are the VX/VY/VZ fields, but EL_REF_SEGNO is skipped, so the copy keeps its default value. I add that single assignment next to EL_REF_BRAN. Cloning the whole object instead would be more invasive and could also copy fields that are meant to be reset, so I avoid it. It is still worth checking the rest of that block for other missing EL_REF_* fields.

A test should merge a chain of two dummy nodes and check that the memo contains no space and still matches "-n-" tokens. A second test should check that a copied element's EL_REF_SEGNO equals the source's.